The online PvP battle intro computes the player's rank from a PvP points field on `PvPMgr` that has been renamed alongside other PvP data fields, so this code no longer matches the manager. The player's rank should come from the same PvP display data that room create and room enter requests already use. That keeps the shown rank consistent.

In `BattleDirectionPvPOnline`, the player's rank is looked up with `getRankDataByTotalPoint` using `PvPMgr.pvp_data.pvp_point`. The enemy's rank is taken straight from the room member info. The PvP manager's data is being split into clearer pieces: `pvpShowData`, `pvpStartData` and `pvpOnlineEntryData`. The online room create and enter requests in `PvPsvMgr` now read the player's points from `pvpShowData.pvp_point`. If the battle intro keeps using the older source, the rank shown to the player could differ from the rank sent to the server.

I'll point this lookup at `pvpShowData.pvp_point`, matching `PvPsvMgr`. I considered `pvpStartData.bf_pvp_point`, which the base `BattleDirectionPvP` uses. I'm not choosing it because the online path builds its rank from the same points it sent in the room request. The enemy side stays as it is. Other readers of `pvp_data` across the project probably still need a look, since `BattlePvPFunction` keeps reading `fieldid` from `pvp_data`. A test should check that the intro rank matches the rank sent in room create and enter for the same point total.